When a saved perpetual-calendar entry is opened or edited, its detail lines show the wrong state or municipality, or the wrong one gets saved back. The state and municipality links are rebuilt from the stored names, and a municipality is looked up without regard to its state. Each line should link back to exactly the state and municipality it was saved with, so that reading and then updating an entry leaves its lines unchanged.

Right now ReloadRelatedConnections calls Master.FirstConnectionRecordOrDefault for the state with a "Nombre" criterion on NombreEstadoProvinciaMunicipioCanton. It does the same for the municipality with "Nombre" on NombreMunicipioCanton alone. A name is not a dependable key. The municipality search ignores the state entirely, so it takes whichever match comes first. The codes are what the line actually stores, so I rebuild both links from them. I look up the state by "Codigo" against CodigoEstadoProvinciaMunicipioCanton. A municipality code alone is not unique either, because code 01 can exist in more than one state. So the municipality criterion is "Codigo" on CodigoMunicipioCanton joined with eLogicOperatorType.And to "CodigoEstadoProvincia" on the line's state code. I still need to confirm that the municipality connection search accepts a CodigoEstadoProvincia column.

The state assignment must stay first, because setting a null state clears the municipality link. If no state is found, the municipality lookup probably returns nothing, which is correct. The test should add a municipality with code 01 in state 13 next to a line stored as 13/06 and one stored as 01/01. That way a lookup by code without the state would be ambiguous. The test reads the entry and expects the lines to show Lara/Palavecino and Distrito Capital/Libertador. It then changes only the description through UpdateCommand and checks that the new description is saved and the stored codes are still 13/06 and 01/01.